Enum member names across the core library follow no single convention. Some are upper-case like DeviceStatus.OFFLINE, DeviceType.EBX, HP and ESF. Others carry names that no longer say what the value means. The enums are being brought to consistent PascalCase with meaningful names, and every use has to follow so the project still builds and behaves the same. In the device state refresh code, that means the device status and device type checks must use the renamed members.

The health-refresh method in this file builds an Snmp object and stores GetDeviceStatus() on the device. If the status is DeviceStatus.OFFLINE, it zeroes Uptime and returns. Otherwise it picks how to read the location and how to set drawer and toner levels by device type. EBX and GP go through snmp.GetDeviceLocation() and GetAndSetDrawerStatus/SetTonerLevels. HP goes through HpConnector and the Hp SNMP setters. ESF goes through GetEsfDeviceLocation and DataBase.DeviceFactory.SetEsfTonerLevels. Once the enums move to PascalCase, these references will no longer compile.

The work is a pure rename at the call sites. DeviceStatus.OFFLINE becomes Offline, and DeviceType.EBX, HP and ESF become Ebx, Hp and Esf. GP stays as it is, and other code in the project still uses DeviceType.EBX1, so I leave those alone. No branch order or comparison changes, so the offline early return and the per-type dispatch should keep their current behavior. I will not add compatibility aliases. Duplicate names would keep the inconsistency going, and a compile error is the best way to find every missed reference.

Any other uses of the old member names probably need the same update, and I still need to look for them. Persisted values need a look too: if these enums are stored as strings or serialized by name, a rename could break old data. A test should pin that an offline device ends with Uptime 0 and that each device type still reaches its location and toner path.